The graphics code that pulls per-product values from the case's global titles picks the product with bare numbers: 1, 2, 3 and 11. These cover cumulative-to-date, report-date cum, initial rate, b-factor, decline, remaining reserves and EUR. Nobody can tell which product each number means without looking it up, and a renumbering would silently send the wrong value to the graph. I'd like these lookups to name the products (gas, oil, water, NGL) through the shared corporate product enumeration. Behaviour should stay exactly the same. The same cleanup is happening in the neighbouring graphics files.

Right now every one of these accessors switches on an integer productId. Each one maps 1 to the Gas field of _graph.CaseData.GlobalTitles, 2 to Oil, 3 to Water and 11 to NGL, and anything else falls to a default branch. The pattern repeats for cum to date, report-date cum, the report-date and initial variants of Qi, b-factor and decline, remaining reserves, and the tech-versus-eco EUR pick. The case order is not always the same. Some switches list 11 before 3, which makes the bare numbers even harder to check by eye.

Nothing is broken in the output today. The problem is that the meaning of each case lives only in the field name on the next line. The product ids clearly come from the corporate product list, and PRIVARA.Common.CorpProductsEnum already names them. Tying the cases to that enum means a reader sees Gas, Oil, Water and NGL directly. If the enum's values ever move, the compiler carries the change instead of leaving stale literals behind. Sibling graphics code is getting the same treatment: the decline-minimum switch now uses the enum, and so does the waterflood cumulative check.

I'll keep productId as an int and cast each enum member with (Int32) in the case labels, rather than changing the parameter type. The callers pass plain ints, and changing signatures would spread this well beyond a cleanup. A cast enum member is a constant expression, so it is legal as a case label. If two members ever shared a value, the compiler would reject the duplicate case, which is a useful guard. I'll write the enum with its full PRIVARA.Common qualification here instead of relying on a using directive. That keeps the edit confined to the switches, and the reference stays unambiguous whatever else is imported in this file.

The main thing to confirm before relying on this is that the enum's values really are Gas = 1, Oil = 2, Water = 3 and NGL = 11. The whole change assumes identical behaviour, and if any member differs, the mapping shifts without warning. I'll check the enum definition directly. The default branches stay as they are, so ids outside these four still behave as before. I'm only replacing labels, so the odd case order can stay; swapping the order of cases in a C# switch changes nothing.

The edit covers every switch in this file that dispatches on these four product ids. That means both the report-date and initial branches for Qi, b-factor and decline, plus the EUR switch, where isTechEUR still picks between the tech and eco fields. Other files may still hold similar literals. The waterflood check elsewhere keeps 18 as a literal, so it's probably worth a later look at whether more of the corporate product ids deserve names. That isn't needed for this change.

A test should show that each accessor returns the same GlobalTitles field for ids 1, 2, 3 and 11 as it did before: Gas for 1, Oil for 2, Water for 3, NGL for 11. It should also check that an unmapped id still reaches the default branch. For EUR it should cover both values of isTechEUR. For Qi, b-factor and decline it should cover both the report-date and initial paths. A small assertion that the enum members hold those four integer values would also catch a future renumbering before it reaches the graph.